When the getInitialData response wraps its version entries in item elements rather than EnvEntry elements, PortalConfigurationWSParser.Parse does not pick up those key/value pairs, so the versionData entries are missing. The parser should read item-wrapped entries the same way it reads EnvEntry ones.

The version data reader walks the XML and collects key and value text. It resets the pending name and value when an EnvEntry starts, and adds the pair to the dictionary when an EnvEntry closes. For an item wrapper, nothing triggers that reset or that add, so the pairs are probably dropped. The cleanest fix is to treat item as a second name for EnvEntry in both the start-element and end-element switches. That keeps one path for resetting and adding. Writing a separate branch or a second reader would duplicate it. The comment about entries should mention item too. The existing caveat still applies: Dictionary.Add throws ArgumentException on a repeated key or a null name, and only XmlException is caught. Item entries inherit that behaviour.

I'll extend the existing self-closing/broken-data test and rename it to match. It should assert that an item-wrapped entry with key a and value b yields versionData["a"] equal to "b". It should keep the assertion that malformed EnvEntry data still gives a null configuration.